Several screens only ever get checked with whole-number amounts, and fractional money is common. In 欠款管理, a debt of 50.5 has to show correctly next to whole sums. 收支统计 and 分类收支 have to total fractional amounts and quantities such as 20.5 and 4.5. The query builder has to accept a typed value like 150.5. 欠款管理 also shows a 关闭 button on each embedded list, so a click can close one half and leave the screen broken. There should be one 关闭, and it should close the whole screen. These are everyday cases and need regression coverage.

Today 欠款管理 hosts its lists as borderless child forms. Each one is docked left at a width of 390 and has its dgv_Main double-click wired to 付款. Nothing hides the child's own panel_Close, so every embedded list keeps its 关闭 button next to the screen's own. Clicking one of those probably closes just that child and leaves a gap in the parent. The cleanest fix is to set panel_Close to invisible on each child as it is embedded. Then the only visible btn_Close belongs to the outer screen, and closing the screen closes the children with it. I could instead rewire each child's close to close the parent, but that keeps redundant buttons on screen for no benefit.

The test for that screen currently ends with frm.Close(), which goes around the user path completely. I'll have it find btn_Close among the controls, keep only the visible one, and click it. Single() is the right call there: if a child button ever shows up again, the test fails because it finds more than one. Then I assert that the form is disposed, which proves the one remaining button really tears down the screen.

The bigger gap is fractional amounts. Every existing test voucher uses whole numbers, so nothing checks that decimals survive display, totalling or ordering. In the debt test I'll add a 赵六 entry with 别人欠我 of 50.5 after the 张三 and 李四 data. The assertion is that its 余欠 reads 50.5 in the second row of the owed-to-me grid, behind 张三's whole sum. That pins both the value and its place.

For 收支统计 I'll make the February 餐饮 expense 20.5 instead of 20 and expect "2026-02 0 20.5". For 分类收支 I'll make the sale 12.5 with a quantity of 4.5. I'll also add a 工资 income voucher and a second product, 梨, that never gets a voucher. The per-type expectations then cover several things at once. The income view has two categories instead of one. The goods views list 梨 with 0 alongside 苹果. Stock remaining is 10 minus 4.5, which is 5.5. Which row comes first and how the rows are joined in the expected strings depend on how the loop reads the grid, so I need to check that against the form's actual sorting before trusting the order I write down.

The query builder needs a decimal check as well. After the first condition gives "(收入 > 100)", I'll clear txt_条件值, type "150.5" with TestUi.Type, and expect "(收入 > 150.5)". That exercises the text box's key handling rather than just setting Text. The later combined WHERE expectation then has to change to 150.5 as well. If the box's input filter rejects the decimal point, this test is where it shows, and that filter would need fixing.

Edge cases worth pinning: a product with no movements still appears with 0 rather than dropping out, and a fractional balance keeps its decimals instead of being truncated. A decimal typed into the condition box has to reach the SQL text unchanged. I'm not sure every other form that embeds child lists handles the close panel the same way, and that still needs a look.